A translation that leaves out one of the English placeholders is thrown away, and the English sentence appears instead. Translators sometimes need to drop a value on purpose for their language to read well. Such translations should be shown as written.

Today `T(english, args)` compares each argument index: if the English text contains "{i" and the translation does not, or the other way round, it uses the English text. That rule treats a translation with a placeholder left out, such as "Layout für die App" for "Layout for {0}", as broken. Leaving a value out is a choice the translator can make, so I drop the comparison and format `T(english)` directly. The existing catch of `FormatException` still falls back to English. A placeholder beyond the arguments, as in "Auslöser {1}" with one argument, still gets the English sentence through that exception. A translation that uses an index that is in range but does not appear in the English text now formats without error.

In the tests, the "Layout for {0}" entry and its assertion go, and the comment now says only the extra-placeholder case falls back. The tests still need to pin down that moved placeholders are kept and that "Trigger {0}" gives "Trigger Notes".